The log wrapper classes work, but they are hard to read and check. Error returns are bare numbers (301 for a missing native device, 1556 for a null argument), both module-ID methods return a bare 0xb, and the output's cycle-counter array is sized with a bare 100. Construction and teardown also carry pointless temporaries and casts, and one boolean property is written in a confusing way. I want the code to use the project's named error codes, module IDs and log limits, and to be simpler to read. Every value callers see, and every native call sequence, must stay exactly as it is.

Today every wrapper method in Log returns the literal 301 when the native Log pointer is null. SetMemoryLog and the path- and file-based methods return the literal 1556 when an argument is null. LogApiLogInput and LogApiLogOutput both hard-code 0xb in GetModuleId, and the LogApiLogOutput constructor allocates CycleCounter as new Int64[100]. The comments already describe these numbers as "device not valid", "invalid argument" and MaxMemLogDataSize, so the intent is known but hidden behind the numbers. I will use ErrorCode.DeviceIsNull, ErrorCode.ArgumentIsNull, ModuleId.Log and LogConstants.MaxMemLogDataSize instead. I still need to confirm that each one exists and has the same value: 301, 1556, 0xb and 100. The options class is moving to Constants.MaxDevices and ModuleId.ModuleSize, so the ModuleId type is probably there, but each name needs a look.

The constructors all repeat one pattern. They allocate raw memory with Module1.@new, construct into it inside a try block, and free the memory in finally if construction did not finish. Each one also stores the result in a local (logInput_, logOutput_, log) and copies it to the field after the try. I can assign the field directly inside the try. If the native constructor throws, the assignment never happens and the field keeps its default null, which is what the constructor leaves behind today. The finally block still frees the memory. In the Log constructors the local was even named log, which shadowed the field. Removing it takes away a real source of confusion. The WMX3Api overload can read the handle and convert it to a pointer in one expression, without the hand local.

The explicit (void*) casts on every Module1.delete call can go. C# converts any pointer type to void* implicitly, so the call resolves the same way. I should still check that no typed overload of delete exists that would now be picked instead. In Log's UnmanagedDispose and UnmanagedFinalize, temp is copied into temp_ and only temp_ is used. I will drop temp_ and keep the order: Module1.hz runs before delete, and the field is cleared afterwards. Swapping those two calls would tear down freed memory, so the order must not change.

The boolean property returns false == (null != log ? Module1.ie(log) : false) ? false : true. That is just the inner expression, so I will return it directly. It still gives false when the native object is null. Module1.ie is still called only when log is non-null.

I will leave the order of checks alone: a missing device is still reported before a null argument in SetMemoryLog and the file-based methods. The fallthrough in the last method is also unchanged. It returns the invalid-argument code when pFile or its pointer is null and the device code in the else branch. The native allocation sizes (16, 816 and 24 bytes) stay as literals here, because they describe the native layout rather than a named API value.

Tests should pin down the following. Each Log method returns 301 on a Log whose native pointer is null. SetMemoryLog with a null input returns 1556. Both classes' GetModuleId return 11. A new LogApiLogOutput has a CycleCounter of length 100. The boolean property is false when the native object is missing. Calling Dispose twice, or Dispose followed by finalization, does nothing on the second run. Together these show that the named values compile to the same numbers and that simplifying the construction code changed no behavior.